The out variable that receives the evicted entry when a stale client is removed from RegisteredServices is named as if it were never used. Yet its ServiceId is read to find the Windows service to stop. Give it a name that says it holds the removed entry, so nobody treats it as throwaway. Behaviour must not change.

In the loop over serviceToRemove, the code prints and logs the client's ServiceId and then calls RegisteredServices.TryRemove with an out variable named dummy. If the call succeeds and we are not in console mode, dummy.ServiceId is compared against servicesToControl to find a winService. If one is found, its state is changed to Stopped. So "dummy" is misleading. The value is load-bearing, and a reader who skims past it might swap it for a discard or reorder the logic without seeing that the service lookup depends on it.

I'm only renaming it to removed, at the declaration, in the TryRemove call and in the FirstOrDefault predicate. Nothing else in the method refers to it. Inlining a discard isn't an option, because the value is used. Reading RegisteredServices[key] after removal would be wrong, because the key is gone by then. Behaviour stays identical, so no new test is needed. Any existing coverage of stale-client removal should still pass unchanged.